The contact and contact-group queries in the Queries2 class still call the shared helper library under its old name, HelpersTerziusPublic. That library is now referenced as HelpersObnorelPublic, and the rest of the project is moving to that name, so this part no longer builds against it. The wanted outcome: the contact and contact-group queries work against HelpersObnorelPublic, and reading, saving and importing contacts and groups behaves exactly as before. This matters because a single stale reference stops the whole application from compiling and deploying.

This part of Queries2 covers contacts and contact groups. GetContacts reads the contacts table through SQL2.SELECT_FROM_TABLE, sorted by Lastname, and adds a Boolean copy of IsPresenceRelevant. GetContact fetches one row by GUID. SaveGroup and SaveContact build lists of SQL2.FieldValue and hand them to SQL2.SaveRow, keyed on GUID. When externGUID is empty, both fill it in from Common.NewGUID_Registry. GetGroupGUID looks up a group by SchemeGUID and ExternGUID with SELECT_SCALAR_FROM_TABLE and creates a group through Common.NewGUID and SaveGroup when none matches. ImportContacts builds one field list per contact and passes them all to SQL2.SaveMultiRows. Every one of these calls names its helper by the fully qualified HelpersTerziusPublic prefix.

The cause is only the name. The helper library is now referenced as HelpersObnorelPublic. The new CheckDB file imports it under that name, and the Structures file says rows are read through HelpersObnorelPublic.Data.DataTableToList. The other Queries2 partial, which builds the ValidUntil filter from SQL2.GetDbType and the MySqlDate, OleDbDate and SQLiteDate helpers, is being moved to the new name too. Any remaining HelpersTerziusPublic reference here no longer resolves, so the class fails to compile.

I could shorten all of this with an Imports HelpersObnorelPublic at the top of the file, as CheckDB does. I could also add an Imports alias that maps the old name onto the new one, which would leave this file untouched. I am doing neither. The alias would keep a dead name alive and hide where the helpers really come from. Adding an Imports here would change the file's style, and because Queries2 is partial, its sibling files would then read differently from this one. The sibling partial keeps fully qualified references. So I replace each prefix in place and keep the SQL2 and Common member names, the arguments and the existing comments exactly as they are. That way every call site still shows plainly which library it uses.

The renamed library should still expose the same members with the same signatures. That covers SELECT_FROM_TABLE, SELECT_ROW_FROM_TABLE, SELECT_SCALAR_FROM_TABLE, SaveRow, SaveMultiRows, the FieldValue type, NewGUID and NewGUID_Registry. This is probably true, since only the namespace moved, but the library needs a look to confirm it. Two spots deserve particular attention. ImportContacts declares its lists as List(Of HelpersObnorelPublic.SQL2.FieldValue) and gathers them in a List(Of List(Of HelpersObnorelPublic.SQL2.FieldValue)), and SaveMultiRows has to accept exactly that generic type. SaveGroup and SaveContact build an untyped ArrayList for SaveRow, so that overload has to exist under the new name as well.

Beyond this file, I need to search the whole project for any leftover HelpersTerziusPublic. Other Queries2 partials, pages and code-behind could still use it, and the project's reference and any project-level imports must point at the renamed assembly. A single leftover breaks the build just as this file does now.

The first test is a clean compile with no trace of the old name left anywhere. Beyond that, a short run against a test database should confirm that behaviour has not changed. GetContacts should still return rows sorted by Lastname with bool_IsPresenceRelevant filled in. SaveGroup and SaveContact should still write a generated ExternGUID when given an empty one. GetGroupGUID should return the existing GUID for a known SchemeGUID and ExternGUID pair, and should create a "New group" row when the pair is unknown. ImportContacts should insert one row per input contact.